When an uploaded Excel file's first sheet is empty, or the workbook has no sheets, ExcelInHasImage hands back an empty DataTable with no columns. Callers cannot tell this apart from a sheet that really holds data. For an empty sheet the table should come back as null, so callers can detect that case plainly.

Today ExcelInHasImage builds a new DataTable up front. It fills that table only when the first sheet exists and PhysicalNumberOfRows is above zero. If the workbook has no sheets, or the sheet has no rows, the caller still gets a non-null table with no columns and no rows. A caller checking for null will miss this, and one that reads columns such as Column1 will fail somewhere later, far from the real cause. The fix is to start dt as null and create it only inside the branch that actually reads the sheet, just before the column count is worked out. I could instead return a failed ResultModel for an empty sheet, but that changes the success meaning for callers that may accept empty files. A null table leaves that choice to each caller, and the doc comment should say so.

Edge cases: a workbook with zero sheets, and a sheet that exists but has no physical rows, both give null. A sheet with only a title row still gives a table. Callers that dereference dt without checking probably need a look. Tests should cover the two null cases and confirm that a sheet with data still fills the table as before.